The XR loaders that XRInit looks for are registered only inside the cube-throwing test, and only the Oculus one. Other tests and example setups get no Oculus or OpenVR loader. Loader registration should happen once, in the shared example setup, so every scenario sees the same headset loaders.

Right now ACubeThrownFliesOnAndIsDeleted adds an OculusLoader to XRGeneralSettings.Instance.Manager.loaders itself, before it fakes a Quest and two Touch controllers through XRRuntime. That ties loader setup to one test. It also means only Oculus is ever registered, and an OpenVR headset would have nothing to start. Because it is the Example setup that configures the render pipeline and templates, it is probably the natural home for this too. I'll register both the Oculus and OpenVR loaders there, with a comment that each starts only when its headset is connected, and drop the per-test line along with the now-unused UnityEngine.XR.Management import.

One thing to check is that the test's fixture still runs the Example setup before the test body. Otherwise the loader list would be empty when XRInit runs. I also need to watch for setup running more than once in a session, since that could add duplicate loaders to the manager's list.

The test should still pin down the behaviour it already checks: a thrown cube flies on and is deleted. It should do so with Oculus-named devices and no local loader registration.